NPCs in a level have no paths to walk. Today every curve lookup returns the origin, its length is zero, and the level's curve file is never read, so villagers and other walkers stand at the world origin. Each level's Curves.txt holds the NPC paths. They need to load from it and evaluate smoothly by position, repeating past either end so walkers loop. The load must also cope with Windows-style paths and a lower-case "content" directory. Callers need a way to ask how many paths were loaded.

Right now Curve_Manager is a set of stubs. Initialize ignores its file, EvaluateCurve returns Vector3.Zero, and MaxPosition returns 0. Whatever places NPCs by curve position therefore puts them all at the origin, and any loop over position up to the maximum never gets going. I want to read the level's Curves.txt. Its format is the curve count, then for each curve a key count followed by lines of "t x y z". I'll split the whole file on whitespace and parse with the invariant culture, so the layout of the lines doesn't matter and a comma-decimal locale can't break the parse.

XNA already has Curve with CurveKey, and it can loop, so I'll store three one-dimensional curves per path, one per axis, in a [count, 3] array rather than writing my own spline. Each curve gets CurveLoopType.Cycle on both PreLoop and PostLoop so positions past either end repeat. After the keys go in I call ComputeTangents(CurveTangent.Smooth) for a smooth path. MaxPosition takes the position of the last key of the X curve; all three axes share the same t values, so any one of them works. The callers pass paths with backslashes and "content" in lower case, so I turn backslashes into forward slashes and "/content/" into "/Content/" so the file is found on a case-sensitive file system. The array starts as a zero-length [0, 3] so that getNumberCurves, which callers will probably use to size their NPC setup, returns 0 before anything loads.

A test should write a temporary file with one curve of three keys and load it through a backslash version of its path. It should then check that getNumberCurves is 1, MaxPosition is 20, evaluating at a key position gives that key's X, and a position past the end matches the wrapped position inside the range.